In the non-residential results screens, for both the multi-zone and the single-zone model, the per-square-metre rows divide annual energy and CO2 by the useful area (Gesamtnutzflaeche). The rating itself works on net floor area. So the kWh/m²a figure shown for the building can differ from the rating's "vorhanden" value. When the useful area is left at 0, the division is by zero. The per-m² primary energy, both final energy rows and the CO2 row should use the net floor area, so they agree with the rating for the building and its reference building.

Today both results forms, Form_Projekt_18599_NWB_MZM_Ergebnisse and Form_Projekt_18599_NWB_EZM_Ergebnisse, loop over the building and its reference building. Each adds an area-related row for Q_p, Q_f_BW, Q_f_HW and CO2 by dividing by .Gesamtnutzflaeche. The row for Bewertung.Q_p_vorh_Jahr further down comes from the rating. As long as useful area and net area are equal, the two numbers agree and nobody notices. The existing tests enter the same value for Text_Nettoflaeche and Text_Nutzflaeche, so they cannot tell the two areas apart. That is probably why this went unnoticed.

The fix is to swap the divisor to .Gesamtnettoflaeche in every per-m² row of both forms. The absolute kWh/a rows and HT_vorh stay as they are. I considered keeping useful area and adding a separate net-area row. That would leave two competing "kWh/m²a" figures for the same quantity on one screen, and the comparison with the rating would still be inconsistent. Using one basis, the one the rating uses, is simpler. Both forms carry the identical block, so both need the same edit.

The edge case is a useful area of 0, which users may leave blank. With the net area as divisor, that no longer matters for these rows. A net area of 0 would still divide by zero. That is a separate input-validation question and is not changed here.

The tests have to make the two areas diverge. In the multi-zone setup I will enter the useful area as Netto * 0.8 instead of Netto. I will then assert that Bewertung.Q_p_vorh_Jahr equals Q_p.Jahr / Gesamtnettoflaeche to two places. I will also check that the list contains the exact formatted primary-energy row, built from the label, "||", the formatted value and "|kWh/m²a", with the same value as the rating. I will add the same kind of check for the CO2 row against Bewertung.CO2_vorh_Jahr. In the single-zone test I will set the useful area to 0 and assert that the primary-energy row still shows the rating's value. That pins down the divisor for the 0 case as well.